In the device-creation routine that loads the module list and the TPC layout and then saves everything in one transaction, several local names hide what they hold. The three TPC data adapters are called adA, adB and adC, even though each one serves a fixed table (DET, ROW and HEAD) and the letters run against the order they are filled in. The module list is called dt0, and a single DataRow is called dtModule, as if it were a table. The names should say which table or row each variable belongs to. Behaviour must not change at all.

Right now the method declares three WTDataAdapter locals, adA, adB and adC, all null. It passes them by ref to dtTPC.Load in the order adC, adB, adA. Later it calls SetConnection and SetTransaction on each one and uses them to update the copied TPC tables: adC writes "HEAD", adB writes "ROW" and adA writes "DET". So each letter always belongs to one table, but the only way to learn which is to find the update calls near the end of a long method and then trace back to the reversed argument order in the Load call. The comment above the declarations explains that they stay null until Load fills them, but it cannot say which one is which.

The module tables have the same problem. dt0 gets the module list from CaricaModuli, next to the clearly named dtModuliConf. Inside the loop, dt0.Select on IDMODULO returns the row for the current module, and that row is stored in a variable called dtModule. Its "dt" prefix suggests a DataTable, but it is one DataRow. The code then reads the time codes, DISP_HAVE_MOD, the position fields and HACCP_CONSENTITO from it. Reading dtModule[...] as if it indexed a table is confusing, and it also sits close to the separate dtModuli object.

My plan is a rename only. The adapters become daTPCHead, daTPCRow and daTPCDetail, matching the tables they update. The "da" prefix matches da0 and da1 in the same method. dt0 becomes dtElencoModuli, following the Italian naming the surrounding code already uses (dtModuliConf, CaricaModuli). dtModule becomes rowModulo, so its type and meaning are clear at each use. I considered reordering the declarations or the Load arguments so the letters would read in order. That would still leave the letters meaningless, and changing the argument order risks binding the wrong adapter to the wrong ref slot. Names tied to tables fix the real problem.

The main risk is the ref mapping. The Load call has to keep exactly the same positions: whatever adC received now goes to daTPCHead, adB to daTPCRow, and adA to daTPCDetail. If I mixed these up, HEAD rows could be written through the DET adapter's commands inside the transaction. I will check every occurrence as a group: the declarations, the Load arguments, the three SetConnection calls, the three SetTransaction calls and the three update calls. The update order stays HEAD, then ROW, then DET, since parent rows probably need to exist before child rows are inserted. The Select filter string, the DBNull checks and the ToString conversions on the module row all stay as they are. Only the variable names change.

Nothing outside this method refers to these names because they are locals, so no callers need to change. The comment above the adapter declarations still holds as written: they stay null until dtTPC.Load fills them through its ref parameters, and the save step relies on all three being set. The other files in the same library are getting similar renames of vague locals (my, sex, oo, vDIS, Comando1), so this fits a general naming cleanup and is not a separate fix.

A test should show that nothing changed in behaviour. Creating a device whose module has a layout should still write the detail and configuration rows and the TPC HEAD, ROW and DET rows in one committed transaction. The copied module fields should still follow the same rules: the time codes, the position fields and HACCP_CONSENTITO only when the source column is set, and "N" for HACCP_ABILITATO. A failure during save should still roll back all five updates together. A clean build confirms that no old name is left behind.